When a setting changes after an earlier reset, the settings row correctly says "Tap to reset", but tapping it undoes the earlier reset instead of resetting. The tap should do whatever the row offers, so users get the defaults back and are not surprised.

Right now ToggleResetState checks CanUnreset(recursive) first. If an earlier reset can be undone, it always undoes it, no matter what state the settings are in now. Only after that check does it reset. GetResetState, which drives the row text, seems to offer "reset" whenever the settings are away from defaults, even with an undo pending. So the label and the action disagree: the user changes Degrees after a reset, sees "Tap to reset", and the tap brings back the pre-reset settings. The fix is to undo only when an undo is available and the settings are at defaults, using HasDefaultState(recursive). Away from defaults, the code falls through to the reset path. At defaults with nothing to restore, nothing happens. I'm not dropping the undo-first idea altogether, because at defaults the undo is still what the row offers. The doc comment should say that the toggle mirrors GetResetState.

A UI test should cover this sequence: reset once, change a setting, reset again. After the second tap the row should show "Tap to undo". Back in the settings, the value should be the default (Radians), not the changed one (Degrees).